ECGetAllUnionKeyWordAndSynonyms and GetAllUnionKeyWordAndSynonyms share the same cache item type and build identical cache keys from university code and keyword. Each one can therefore read or overwrite the other's cached table. The e-commerce lookup should keep its own cache entries so each method returns its own results.

Right now ECGetAllUnionKeyWordAndSynonyms formats its cache key as universityCode and userInputKeyWord joined by an underscore and lowercased. It reads and writes that key under BizCacheItemEnum.ELN_Product_KeyWord. The existing comment says GetAllUnionKeyWordAndSynonyms uses the same key format and item type. So for identical inputs, whichever method runs first fills the entry and the other one gets back that DataTable. That is probably wrong whenever the two queries produce different results.

Giving the EC method its own cache item type would also separate them, but that means adding an enum member and checking how that enum is configured elsewhere. The smaller fix is to put an "ec:" prefix in front of the key, lowercased along with everything else, and keep the shared item type. The other method's key is left as it is. The comment needs updating to match. A test should call both methods with the same university code and keyword and confirm that each gets its own result, with neither one served from the other's cache entry.